Several places in the Layer class use throwaway local and parameter names that say nothing about what they hold. The constructor parameter is `d`. The sector entity list and the rectangle query result are both `temp`. The load-progress fraction is `progress2`. Anyone reading the selection, redraw or loading code has to trace each one back to learn what it means. I want these names to describe their contents, with no change in behaviour, so the class is easier to read and maintain. This is part of the same naming cleanup in the neighbouring classes.

The Layer constructor takes `d` and stores it in `drawing`. The code that collects selected entities in one sector reads `sectorMap[coordinates.X, coordinates.Y].Entities` into `temp`. The invalidate path asks `sectorMap.GetEntitiesInRectangle(invalidateRect)` and also calls the result `temp`. It then filters that list with the `Drawing.DrawTest` tag so an entity found in several sectors is tested only once. In loading, `progress2` holds the share of entities counted so far. It is scaled by 30 and added to 70 to give `progress`. None of these names tells a reader what the value is, and two different `temp`s in one class make it worse.

I am only renaming. The parameter becomes `ownerDrawing`, since the layer belongs to that drawing. The per-sector list becomes `sectorEntities`. The rectangle query result becomes `candidates`, because those entities still go through the DrawTest and later checks. `progress2` becomes `loadedShare`. I leave the arithmetic alone, including the `(float)(++Drawing.CurrentEntityNumber)/Drawing.TotalEntities` step and the existing comments about counter wrap-around and the shared CurrentEntityNumber. The aim is readability, not a fix. The other classes in this cleanup get the same treatment, such as GetAngle's locals, the count property and the ViewArea zoom locals.

All of these are locals or a constructor parameter name. C# callers pass constructor arguments by position, so no call site should break unless one uses named arguments, and that is worth a quick search. Nothing observable changes. Selection results, the entities drawn on invalidation and the progress values should stay the same as before, and existing behaviour tests should pass unchanged.